Several identifiers in the configuration storage library and its helpers are misspelled: the public method for writing a 32-bit value across two Modbus registers is spelled "Dowble", the thousands-grouping extension is "Sepated", and a local count uses "Scenaries". These typos leak into every caller and the tests. Please correct the spellings so the API reads properly and is easy to find.

The storage class exposes WriteDowbleWordAsync, which callers use to set the image address at register 30000 before reading or writing flash or configuration. The int extension ToThousandSepatedString formats byte counts with "N0" for progress messages and the device description. Both are public, so callers in the read, write and image-read flows, the device status code and the tests all reference the misspelled names. The activation check also counts matching scenarios into a local named activationScenariesCount. That is private, but it is worth fixing while I am here.

This is a plain rename with no change in behaviour. I am not keeping the old names as obsolete forwarders. All the callers appear to be inside this solution, so I can update every call site together. I still need to search the whole project for any remaining references, including the tests, so the build does not break. The existing tests that write the double word at 30000 and read registers back already cover the renamed method.